The property-editing panel does not work when the application runs on Mono. Showing an object in it fails. The parts that reach into the property grid's internals assume the .NET Framework's layout: the grid's inner view and its edit box, the key handling on that edit box, and setting the initial name-column width. Separately, clicking the Note button raises the delete event for the selected item, as if Delete had been clicked. The panel should show and edit objects, set its column width, and route Fetch, Note and Delete correctly on both runtimes.

Today the panel finds the grid's inner view by type name, but only among the grid's direct children. It finds the edit box by type name only among the view's direct children, and only under the name GridViewEdit. Two other places use fixed positions instead. The key handler is attached to propgrid.Controls.Item(2).Controls.Item(1), and SetPropertyGridColumnWidth takes propgrid.Controls(2) and calls the non-public MoveSplitterTo through reflection. On Mono the view sits one level deeper, its edit box is a PGTextBox, and the view has no MoveSplitterTo. So the index lookups hit the wrong control or none at all. RunMethod also rethrows when the method is missing. That is enough to break the panel as soon as a column width is set.

My fix is to stop depending on child order at all. I'll add a small recursive helper, AllControls, that returns every descendant with each parent before its children. I'll run the type-name search over it for both the view and the edit box, and accept PGTextBox as well as GRIDVIEWEDIT. The key handler then goes on m_PropertyGridViewEdit, the field the search already fills, so the hard-coded index chain disappears. SetPropertyGridColumnWidth will use the same helper to find the PropertyGridView. The alternative, branching on the runtime and keeping separate index paths, would still break on the next layout change. The type-name search already exists and only needs to look deeper.

For the column width, Mono's view exposes a non-public SplitterPercent property instead of MoveSplitterTo. I'll look that property up first. If it exists, I set it to width / svGridView.Width and return; if not, I fall back to MoveSplitterTo as before. Probing by reflection keeps the Framework path exactly as it is. One catch is that the division needs the view to have a real width. If the panel has not been laid out yet, the share will be meaningless. This is probably why setting the width after the form is shown is the case to test.

The existing mouse-click loop only covers the grid's direct children. On Mono the view is not among them, so it would lose the handler. I'll attach MouseClick to m_PropertyGridView on its own, but only when its Parent is not propgrid, so the Framework doesn't get it twice.

Edge cases: the searches still leave the fields Nothing if a runtime uses other names. Attaching KeyDown to a Nothing edit box or calling GetType on a Nothing view would then throw. I accept that for the two runtimes I target. I still need to confirm that the handler-wiring method runs after the search that fills those fields, rather than assuming it.

The Note bug is separate. DeleteButton_Click handles both NoteButton.Click and DeleteButton.Click, so Note raises DeleteButtonClick with the selected item. I'll drop NoteButton from that Handles clause. Whatever Note is meant to do still needs a look, but it must not delete.

A test should host the panel on a shown form and set InitialColumnWidth, Caption, the Delete and Note button visibility, and a SelectedObject. It should assert that no thread exceptions were raised, that the buttons are enabled and that the panel has a sensible height. Then it should select a row and click Fetch, Note and Delete. Exactly Fetch and one Delete carrying the selected item should be raised, and the grid's row count should be unchanged. A second test can check that typed values pass through the row's converter in the panel's grid.